Rotating the image repeatedly by 90 degrees keeps each earlier rotated bitmap alive, so memory grows with every click. Separately, the crop after a rotation picks the wrong band for some angles: negative angles, angles of 360 or more, exactly 0, and the range from 315 to 325 all fall through to the wrong case. The visible area should always match the angle, and repeated rotation should not leak bitmaps.

When `_rotatedImage` already exists, the rotate handler assigns the result of `RotateImage(_rotatedImage, 90)` straight back to the field. The old bitmap is dropped without `Dispose`, so each rotation leaves GDI handles and unmanaged memory for the finalizer. I keep a reference to the old bitmap, rotate from it, and then dispose it once the new image is assigned. I still need to check that nothing else, such as a picture box, holds the old bitmap. If something does, disposing it here would break that control.

In the cropping part of `RotateImage`, the band checks test the raw `angle`. The first band is written as `angle > 325 && angle < 360 || angle > 0 && angle < 45`. This leaves out 0 itself and 315 through 325, and it never matches anything outside 0 to 360. Any unmatched angle ends up in the 270 branch. I bring the angle into [0, 360) with `%` and add 360 when the result is negative. I do this in a separate local so the rotation math keeps using the original value. Then I change the first band to 315 and up, or 0 up to 45, which makes it symmetric with the others. Tests should check that -90 crops like 270, 450 like 90, and 0, 315 and 720 like no rotation. They should also confirm that the bands at exactly 45, 135 and 225 stay where they are now.